Tests that need a working Player Manager cannot easily get one. The only setup for it sits inline in the alert-level sorting test, and it covers only the players tab. The upcoming tests for the shared-code dialog and for creating and renaming groups need that same screen. They need it open on the groups tab, with group cards, the group dropdown, and a clean sort state for the signed-in user. Other test files should be able to build the plain Player Manager scene in one call and then switch it on themselves, without copying fifty lines of wiring.

Right now `PlayerManager_ShowsEachPlayersAlertAndSortsByAlertLevel` builds everything inside its own try block. That means the card prefab with its texts, toggle, progress bar, stats button, alert icon and icon colours, then an inactive manager object, then every panel, tab highlight, button, camera, scroll rect and info card prefab, and finally a name sorter as `firstSort`. Only `playerCardPrefab` is set. Nothing touches the group list or the groups dropdown, and nothing clears a stored sort. That is enough for a players-tab test and no more.

The server tests and the group-dialog tests now want to drive the real manager. They want to call `SwitchToGroupsTab`, `CreateNewPlayerGroup` and the shared-code dialog, then check the cards that appear. So I am lifting the scene into an `internal static` factory on this test class, which those files can reach as `Part005RootTests.PlayerManagerScene()`. It returns the manager with its object still inactive. That keeps the current test's order intact: it adds its own alert-level sorter before activation, and the others can do their own server setup first. I could have returned a tuple carrying the alert sort button. But only one caller wants it, so the alert test looks it up with `GameObject.Find("alert sort button")`. That button is created as a root object, active and not parented to the inactive manager, so `Find` can see it.

The groups tab needs more than the players tab did. Group cards go through `groupCardPrefab`, and the simplest choice is to reuse the same card for both prefabs. The card also gets a `dynamicFieldValue` text, probably for the count a group card shows. The manager gets a `PlayerGroupList` child with a `TMP_Dropdown` and a caption text, since group handling probably reads or refreshes that dropdown. I also call `Ekapeli.CreateInstance()` at the start so the singleton exists whichever test builds the scene first. I should check that this call is harmless when an instance already exists.

There is one edge case with shared state. An earlier screen, or an earlier test under the same user, can leave a sort in PlayerPrefs. The sorters' Start would then unsort and apply it, and that would change card order and break assertions. So the factory deletes `playerManagerSorting` and `playerManagerSortingDir` under `PlayerManager.GetUserSettingsKey`. That key probably depends on the current user, so callers should sign in before building the scene. The server tests do that by calling `NewUser` first.

There is a risk in the name lookup. If an earlier test leaves another active "alert sort button" object behind, `Find` could return the wrong one. I should check how scene objects are torn down between tests. Also, the alert test used to hold the button from its own local variable, so its assertions on the button should behave the same now that it comes from the lookup.

As for testing, the existing alert test must keep passing unchanged in substance. That shows the factory still wires the players tab fully. The new callers pin down the groups tab: the shared-code dialog flow ends with the shared player listed in a group named after the sharer, and the create-group loop sees each new group name appear as a card after the progress dialog closes.